When the client starts before anyone has logged in again, the invoicing software's tax disk is unknown. The startup tax-number report then carries nothing, even though the user logged in with a tax number last time. The client should remember the tax disk from the last login and use it on the next start.

Right now the page-login handler, Login, fills in Host.TaxDiskInfo, UserInfo, TenantInfo and the access token, then raises Logined. Nothing outlives the process. GetdiskInfo on the environment checker returns a disk only when Host.TaxDiskInfo already has a tax number. On a fresh start, before any login, it returns null, so the launch report has no tax number. The fix is for Login to persist the tax number through the host's user-config manager, under the ENVCheckerUtil plugin name, the LastDiskFile name and the "Common" scope. The GetdiskInfo fallback and Init's LastSoftTaxInfo read it back from there.

I only write when TaxNo is non-empty, so a login without a disk does not wipe the previous one. UserConfigsManager is reached dynamically and may be null, so I guard with ?.

The test logs in once, then starts again with the same settings folder. It should pin down that ClientLaunchTaxNo reports 91320100MA1XK7LQ3P, and that the protocol ad still pops up before consent but not after.